Code that reads and writes diagram documents, library exports, the library database, clipboard clippings and packages names the document data schema values and the DOM service provider inconsistently. One place checks for a "DotSerialization" schema, another for "CustomStructured", another writes "Binary" or "DataVersion1", and loaders build a "deserialization" service provider. It is hard to tell which files carry the same format. I want every reader and writer to use one agreed name for the structured format, one for the retired .NET-serialized format, and one for the service provider. Loading and saving should behave as they do now.

In this file, document loading checks the stream header's DataSchema at two points. If it equals `DocumentDataSchema.NetDotSerialization`, it throws "Deserialization of .NET serialized diagrams is no longer supported". If it equals `DotSerialization`, it takes the structured load path. Any other value throws "Failed to load file, unsupported document data schema". Saving writes `DotSerialization` into the header through `OpenDocumentForWriting`. When the root DocumentInfo stream is read, the code sets up a `DomDeserializationServiceProvider`. Other components use still more spellings: `DotNetBinary` and `CustomStructured` in the library export reader, `Binary` in the export writer, and `DataVersion1` for the library database. That mix hides which values stand for the same format. The export writer and reader especially need a look, because one writes `Binary` and the other expects `CustomStructured`.

I'll settle on `DotNetSerialized` for the retired format, `StructuredStorage` for the current one, and `DomSerializationServiceProvider` as the provider name. I'll apply them everywhere rather than adding aliases, because aliases would keep the confusion alive. The enum declaration and the provider class probably change in files I still need to update together with these call sites. Clipboard, package, template and library loaders all construct the provider and need the same edit. The branching logic stays as it is. Only the names change, so the error messages and the order of the checks remain the same.

The main risk is old files on disk. The value stored in each header must stay the same through the rename. Otherwise existing documents, exports and library databases would suddenly hit the "unsupported schema" error. I need to confirm this in the enum definition. Tests should cover four things: a save-then-load round trip of a document; that a header marked `DotNetSerialized` still raises the ".NET serialized … no longer supported" exception; that an unknown schema still raises the unsupported-schema error; and, if available, that a fixture written before the rename still loads.